The nested editor-class factories in the LMD component editors have meaningless names such as `wm` with a static field `aut`. Nobody can tell what they are or which editor they serve. Give each factory and its singleton field a descriptive, consistent name so the design-time registration code is readable and maintainable.

In TLMDCustomListBoxComponentEditor, the nested class `wm` derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the handle of TLMDCustomListBoxComponentEditor. A static constructor fills a public static `aut` with the one shared instance. The behavior is fine, but the names say nothing about what the class does. The sibling editors (shadow, status bar, track bar, list box and others) use the same pattern with equally unclear names. I'll rename this class to CustomListBoxComponentEditorFactory and the field to Instance, and use the same naming scheme across all the editors. I'm keeping the shape exactly as it is: same base class, same type handle, same static initialization. That way only identifiers change, not behavior.

The field is public, so anything that reads `wm.aut` will stop compiling. That is probably registration code somewhere else, and it has to be updated to use CustomListBoxComponentEditorFactory.Instance. I need to search the whole project for every old name, not only this one, because each editor's pair of names was unique. I'll also check whether anything looks up these types by name through reflection or strings, since the compiler won't catch those. A build is the main check. A simple test could confirm that Instance is not null and that its FInstanceTypeHandle matches typeof(TLMDCustomListBoxComponentEditor).TypeHandle.